Opening the sharing or permissions view crashes with a NullReferenceException when a permission entry of type Anonymous or Guest has no contact attached. This happens because the email and headline are always read from the contact. The view should still load and list these recipients, leaving the email or headline empty, so that a single incomplete permission does not stop users from seeing or managing the others.

When this view model builds a dialog item from newExtendedObjectPermission, it switches on the recipient type. In the Anonymous case it reads Contact.Email1 for Email. In the Guest case it reads Contact.Email1 for both Headline and Email. Contact is probably null for some permissions, likely anonymous links or guests whose contact record was not resolved. Either read then throws and the whole list fails to build. The User case already checks Contact != null before using it, so the code expects that Contact can be missing. The same unguarded reads occur in at least two other view models that build recipient or invite lists, so I fix them the same way there. This includes the string.IsNullOrEmpty(Contact?.DisplayName) checks, where the fallback to the permission's DisplayName keeps the later Contact.DisplayName read reachable only when Contact is present.

I use the null-conditional operator, so a missing contact yields a null Email or Headline instead of an exception. The User case falls back to DisplayName, and I could do the same for Guest. I keep this change minimal and leave that fallback for later, so a Guest without a contact may show a blank headline. In the Group case, Email still reads Contact.Email1 directly. That read is indented under some condition, and I still need to check whether that condition guards against a null Contact. A test should build items for Anonymous and Guest permissions with Contact set to null and assert that no exception occurs and that Email and Headline are null. It should also cover a permission with a contact to confirm those values are still filled in as before.